On the exam editor, the date and start-time buttons do nothing when tapped, so a user cannot set or change when an exam takes place. Tapping them should open a date picker and a time picker. Each picker should start at the exam's current value, and the value picked should be saved to the exam.

The exam editor's OnCreate sets the content view and wires the duration text and a label that toggles its checkbox, but nothing is attached to the exam_date or exam_time buttons. Other editors have the same gap. Only the date-range base had a date picker, and that picker was private to it. I'm pulling the date and time picker wiring into shared extension methods on Activity, SetDatePickerButton and SetTimePickerButton, so that every editor, including this one, makes a single call per button. Copying the DatePickerDialog listener code into each activity would be the alternative, and I'd rather not.

The exam stores a single Date, and the two buttons edit its two halves. The date setter adds the existing TimeOfDay to the picked date. The time setter adds the picked TimeSpan to Date.Date. This way picking a date keeps the time, and picking a time keeps the day. A test should check exactly that both halves survive, and also that the date picker opens on the right month, since DateTime months start at 1 and Android's start at 0.